Exceptions thrown by the task library, such as `Task.WaitAll` wrapping a failed task and a cancelled one, are not handled like our own aggregate exception type. Their inner exceptions are not searched, so cancellation is missed, and `GetMessage` does not list each leaf message. Both aggregate kinds should behave the same.

Inside `Enterprise.Common` the name `AggregateException` refers to our own type, not `System.AggregateException`. So in `GetMessage` the `is AggregateException` check and the flattening path only apply to our type. A framework aggregate falls through to the branch that returns just its own message and ignores the inner exceptions. In the same way, `SelectExceptions` only walks `InnerExceptions` when `exception as AggregateException` succeeds. A framework aggregate is treated as a single exception, and only its single `InnerException` is followed. That is probably why `IsOperationCancelledException` misses a `TaskCanceledException` that sits in a later branch.

In `GetMessage` I convert a `System.AggregateException` into our type, passing along its message and inner exceptions, so the existing flattening logic can be reused unchanged. In `SelectExceptions` I only need the inner-exception collection, so I take it from whichever type matches. Nesting also has to work: flattening has to unwrap a framework aggregate that sits inside another one. Whether our type's flatten handles that still needs checking. A test should build a real aggregate with `Task.WaitAll`, using one IO failure and one cancelled task. It should assert that cancellation is detected, and that the message of a wrapped aggregate is "disk", then a newline, then the cancellation message.